Loading saved ambience state fails when the stored logout timestamp is present but cannot be read as a date, for example if it was corrupted or hand-edited. The load should not break in that case. An unreadable stamp should be treated like a missing one, meaning no offline time has passed.

At present the deserializer reads CurrentCycleTime and CurrentGameDay with defaults, then passes the "LogoutTs" string to DateTime.Parse. When the field is absent, the fallback is DateTime.Now.ToString(), which parses back fine. But any stored value that Parse rejects throws an exception. That would probably stop the whole ambience state from loading over one bad field. The other fields already degrade gracefully through their defaults, so the timestamp should behave the same way.

I'll switch to DateTime.TryParse and fall back to DateTime.Now when parsing fails. This keeps the existing rule, stated in the comment, that a missing stamp means zero offline time, and simply extends it to unreadable stamps. I'm choosing this over wrapping Parse in a try/catch because it is shorter and avoids using exceptions for control flow. Culture sensitivity is still worth noting. Parse and TryParse both use the current culture, so a stamp saved under a different culture may now quietly become "now" instead of throwing. A test should cover a valid stamp round-tripping, a garbage stamp giving a time close to now, and a missing field also giving a time close to now.